Errors raised while editing a single corporate static variable (toggling its override ability, renaming it, or saving it) are logged as though they came from the plural static-variables list view model. The log source is misleading, and the reference to that other type probably keeps this code from building cleanly. These errors should be attributed to the single-variable view model.

The error paths in this view model pass nameof(CorpStaticVariablesViewModel) as the source to LogCl.Instance.Error. The three affected paths are the override toggle's bare catch, the rename's catch, and the branch taken when CaseEco.Instance.UpdateCorpStaticVariable() returns false. That plural name is the list view model, not this class, which is probably CorpStaticVariableViewModel. So anyone reading the log is sent to the wrong place. The surrounding work is bringing logging calls in line with current signatures, so this reference may also no longer compile here. I will confirm that.

I keep nameof rather than switching to a hard-coded string, because it stays tied to the type if it is renamed. Each call keeps its subsystem, its message text (or CaseEco.Instance.LastError) and its true flag. Only the source name changes, and all three sites change together so none is missed. I still need to check whether other members of this class, or related view models, have the same mix-up. A test should force a rename failure and check that the logged source is the single-variable view model.